The text-lookup method that every screen uses for translated strings has a name that says nothing about what it does. Reading the dialog code in this file, and in many others, is harder than it needs to be because each lookup is an opaque member access. The method should be called `GetText`, since that is how callers will refer to it from now on. Every call site needs to use that name with the same arguments and the same results, so the confirmation dialogs behave exactly as they do today.

This file has two nearly identical confirmation blocks. The first runs when a thought id `HasValue`. It fetches the thought and looks up four strings: a title, a message formatted with `thought.Name`, a cancel label and a second button label. It passes them to the dialog helper and compares the returned choice against `strCancel`. The second block runs for a calendar event and does the same, formatting the message with `thought.NameForSearch`. Every one of those lookups goes through `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`, and that name gives no hint that it returns localized text.

The method is being renamed to `GetText` where it is defined. Once that happens, every call site still using the old name fails to compile, so this file has to follow. Other files change along with it. A second localization entry point, reached as `Localization.__x_xxx___x_x_x_x____`, is also becoming `GetText`, and a couple of platform flags are getting readable names such as `IsMac` and `IsWindows`. Whether that `Localization` class is the same type as the one reached here through `_xx__xx___xxxx_x___x____` is unclear to me, so I'll treat them as separate renames and check each file on its own.

I could keep the old method and add a forwarding `GetText` beside it. That would avoid touching callers, but it leaves two names for one operation, and new code could use either. A straight rename keeps a single entry point, and the compiler lists every site I have to update. So I'm updating the call sites instead of adding an alias.

The lookup is used with two argument shapes. The plain form takes a key, an integer and a boolean: `(key, 0, false)`. The formatting form takes a key and a `new string[] { ... }` of substitution values. Both overloads have to move to the new name together. If only one moved, the message lines would silently bind to a different overload or stop compiling. The encoded key arguments and their decode helper calls stay exactly as they are. Only the member name in front of them changes.

One subtle spot is the `== strCancel` comparison. It depends on the dialog returning the same string that was passed in as the first button. Because the receiver, arguments and evaluation order are unchanged, `strCancel` is still built the same way, and the comparison still picks the cancel path. That path still raises the event in the first block and still assigns the pending id in the second.

For verification, the main check is that the solution builds with no remaining references to the old method name anywhere, including files not touched here. Beyond that, a test or manual run should open each dialog and pin down three things. The title, message and button labels must come out the same as before, with the thought's name and the event's search name substituted in. Choosing the cancel button must still take the cancel branch. Choosing the other button must not.